The test base class keeps its own helper for gathering the components of a given type on the scene's active objects, and the Host test driver has a private method that seems to do the same job. Having two versions invites drift. Tests such as RuleTests and JobTests should use one shared, documented lookup so that every test finds scene components the same way.

Right now GameTest has a protected static All<T> that filters Engine.sceneObjects on activeInHierarchy, calls GetComponent<T>, drops the nulls and returns a list. Host has a private static All<T> with the same signature, which builds a list by looping over Engine.sceneObjects. I still need to check that its filtering matches the GameTest version, especially the active check, because assertions like Assert.Empty(All<Villager>()) in RuleTests, and the SpawnCountdown lookups, depend on inactive objects being left out. If the two differ in that, some results could change.

I'll make Host's version public, add a short doc comment, and delete the GameTest copy. I keep the one in Host because Host is the driver that tests already use for taps and waits, so the lookup fits there, and only one copy is left. Every call site then becomes Host.All<T>(). That covers the Villager and SpawnCountdown checks in RuleTests, the MultiCashEffect, Minion, Water and HighlightBuildButton uses in JobTests, and Texts() in GameTest. Other test files that call the helper need the same edit. The compiler will flag any I miss once the protected method is gone. The existing assertions already cover this, so the tests passing unchanged is the real check.